The security runtime has no way to reach the extension modules declared in the repository. Callers cannot list or declare them, and they cannot load identity modules that check credentials for accounts kept outside the repository. Expose both kinds through the runtime object, alongside the existing users, groups, permission sets and event logs managers.

Today the runtime constructor builds one manager per area: Groups, PermissionSets and EventLogs, then Repository and Administration. Each is exposed as a property with a private setter. There is no entry point for modules, so the module manager and identity module manager classes would have nothing to hang from. I follow the same pattern. I construct VGModuleManager and VGIdentityModuleManager with `this` in the constructor and expose them as Modules and IdentityModules. Both manager constructors are internal, so only code in the runtime's assembly can create them, which matches how they read storage through runtime.Storage.

I use fully qualified type names. The module types sit in separate namespaces, and adding usings might clash with other names in this file. That probably still needs a check. I create both managers before Repository and Administration, in case either one reaches for them during setup. The identity manager caches loaded instances per runtime. A test should confirm that both properties are non-null after construction. It should also confirm that GetIdentityModule returns the same instance twice and returns null for an undeclared name.